Choosing a camp and setting a nickname both push the user document to the server. Each does it with its own copy of the same custom-code call, so the two paths can drift apart, and a fix to one can miss the other. The user document, which the login reads nick and camp back from, should be written by one shared routine that both actions use.

Right now CampChoice, after setting Constant.Instance.userGroup and calling TableMgr.SaveForEncrypt(true), runs CheckConnect. If isConnect is true, it builds a JSONClass with ver, dbName, collection and user, logs it in debug builds, and runs the "UpdateDocumentByKeyValue" custom code through a lazily created ServiceAPI. Profile does almost exactly the same after saving the nick. Both classes keep sp, customCodeService and callback fields only for this call. I will move the body into one public static method, Profile.UpdateUserDocument. The nick handler calls it, and CampChoice calls it in place of its inline block. I put it on Profile, not in a separate helper, because Profile already has the code and the imports it needs. CampChoice can then drop the App42 and SimpleJSON usings and its three fields.

A static method cannot reach instance fields. So it creates a fresh ServiceAPI on each call and does not keep the callback object. Updates happen rarely, so that cost is fine, but I should check that nothing else reads those removed fields. Behaviour should stay the same: nothing is sent when offline, and the same parameters go out in both flows. A test should check that picking a camp and setting a nick each send exactly one update carrying the current user string, and that nothing is sent when CheckConnect reports no connection.